While the call setting screen ("CA") is open, clicking a node in the system-configuration tree re-reads the current station but leaves the screen in place. After that, switching to another call input (for example Option Input 1) loses that input's weekly schedule from the schedule file. The per-input call schedules should survive this re-read, as transfer schedules already do.

When a new IX station is re-read, the current code builds a fresh `TempList` with `IsDBDataAllRead` and then `IsScheduleDataReadTrandfer`, and assigns it to `MainDataList.TerminalList`. The comment there says the station keeps its schedules in its schedule file because the transfer screen reads them on display. The call screen reads its schedule file the same way. Nothing on this path reloads the call-send schedules, though. The rebuilt terminal data probably lacks them, so the open `CallSetting` later finds nothing in the slots of inputs it has not shown yet.

I'll add a call to `IsScheduleDataReadCallSend(SSCommon.g_TerminalNumber, ref TempList)` right after the transfer read and widen the comment to name both screens. Unlike the transfer read, this one takes no DB file argument. I prefer this to making `CallSetting` re-read the file on every input change, because the fix stays on the existing re-read path and matches the transfer case.

The test should pin down this sequence:
- Write a call schedule file for "0003" and enter the edit-terminal menu.
- Open CA and check that the first input shows "08".
- Click the `CA_CALLBTN_FUNC` tree node and assert that the same form is still the MDI child.
- Switch to Option Input 1 and expect "09".